Some names in the water and fishing code say the wrong thing, and that makes it harder to read. The water's splash-instance field has an unclear name. In the fishing scripts, the shared meter bound is called a "minimum" though it works as the limit in both directions, and a saved fixed-step value is called a time scale. These should be renamed to match what they hold, with behaviour left exactly as it is.

In the water script, the field `splish` holds the one live splash object. The hit handler spawns a splash only while that field compares equal to null. It then sets the sorting layer and order on each child particle renderer and schedules `Destroy` for `splashTime + 0.3f`. The name hides that role, so I'll rename it `splashInstance` everywhere it is used: the field declaration, the null check, the instantiate, the positioning, the renderer loop and the `Destroy` call. The null check has to keep using the same field after the rename, because that check is what limits splashes to one at a time. While in this file I'll drop the `as GameObject` cast on the water mesh `Instantiate`. Passing a GameObject prefab should already return a GameObject, but I'll confirm that `watermesh` is declared as GameObject before relying on it.

The fishing scripts have the same kind of naming fault. `MIN_LIMIT` is used as the upper clamp for Fatigue and as the bound in both directions for Energy, so it becomes `LIMIT`. `oldTimeScale` actually stores `Time.fixedDeltaTime`. The short-lived names in `Box` and the item-count code get clearer names too. `Box` now uses `MessageFacade.WAIT_FOR_KEYS` where it passed -1 before. That constant lives in another file, so I need to check it exists and is -1. This is a pure rename with no logic change. The checks are that the project compiles and that a splash and a full catch, plus an escape, behave as they did.